When a plant is dragged and dropped where nothing takes it, it snaps back to the shelf, but that return is not written to the saved data. Also, holding the watering can over the shelf makes the plants shuffle aside as if the can were a plant, so watering can miss. Both should be fixed and covered by tests.

Today `ReturnPlantToShelf` only calls `AddPlant`, so `PlayerData` is probably left with whatever the drag last recorded rather than the plant's place on the shelf. It should record the shelf `ID` and `prevPos` through `UpdatePlantInfo`. `ShuffleItemsToFit` briefly adds any hovering plant to `plantsOnShelf` and reshuffles, and that includes the watering can. The pots then slide away from under it. I could skip the shuffle wherever the drag starts it. Putting an `isWateringCan` check inside `ShuffleItemsToFit` covers every caller, and the doc comment can say why.

The tests need to exercise both paths. In the save test I drop the plant at (5, 5) before `Autosave`, so the return path runs and its saved data must still put it back at its shelf spot after `Host.Reset`. In the watering test I aim 15 units left of the fern's pot centre. If the shelf still made room, the pot would probably shift out from under the can. So the burst and the explore token going from 0 to 1 show that no room was made.